The Seawave component, like many neighbouring scripts, has a "// Token: … RID: … RVA: … File Offset: …" comment above the class and above every method and field. These numbers tell a reader nothing about what the code does. They push the real explanatory comments out of sight and add noise to every diff that touches a declaration. Please remove that metadata from Seawave and the sibling scripts. Keep every comment that explains behaviour, and leave all code, attributes and serialized fields exactly as they are, so scenes and prefabs keep their inspector values.

Seawave is a MonoBehaviour marked [Serializable]. Start captures the starting position into selftransform. Update starts a coroutine for each enabled axis (x, y, z) unless that axis already has one pending. CallX, CallY and CallZ flip direction at the bounds around selftransform plus or minus Wave, waiting WaitTime seconds. XUpdate, YUpdate and ZUpdate step the transform by get_ani_power, which scales Power by frame time. Every one of these declarations, and each public and private field except the pending flags at the end, is preceded by a Token line carrying an RID, an RVA and a file offset.

These comments are the problem. The numbers do not match anything a maintainer works with in the source. Nothing I know of in the project cross-references them, but I will grep to confirm that no tool or script parses "// Token:" before I drop them. Moving or adding a method would also leave them stale. Meanwhile, the comments that actually matter sit right next to them: the note that Power is the step per 0.02 s frame scaled by 1.25, the note that WaitTime delays whole seconds, and the note that both blocks in XUpdate can run in one frame. Those get lost among the Token lines.

I am deleting the Token lines outright. Rewriting them into something descriptive would be pointless, because there is no information in them worth carrying over. Replacing them with new summary comments would widen the change, and it would risk asserting behaviour I have not checked. A plain deletion keeps the change mechanical and easy to review.

A few details need care. The [Serializable] attribute has to stay directly above the class declaration once the comment above it goes. The explanatory comments inside method bodies, such as the one in Start about the captured position and the one in Update about coroutines starting every frame, are not Token lines and must survive untouched. So must the note about the pending flags near the end of the field list. The blank lines separating the fields can stay. Field names, types and order do not change, so Unity's serialized data for x, y, z, Wave, Power and WaitTime keeps binding. No code line changes at all, so the oscillation behaviour is identical, including its existing quirks.

The same cleanup goes across the sibling scripts that carry the same pattern: ShopUI, SideItemPanelUI, SoundBoon, Shield, skycoins, SunTexture, Terrains, test1 and test2. In each one I strip the Token lines above the class, the methods and the fields. I keep the attributes, the empty Start and Update bodies, and the behavioural comments, such as the ones in Terrains about GameBack and the recycle distance, and the one in SunTexture about one degree per second.

To check the work, the project must still compile, and a search for "// Token:" across these files must come up empty. Opening a scene that uses Seawave or Terrains should show the same inspector values as before, which confirms that serialization is unaffected. A diff of the code with comments stripped should be empty, which shows that no logic moved.